Several Bender form tests load a source image through the shared test helper and then immediately read the form's private "bmSrc" field back by reflection. They do this only to get hold of the very bitmap they just passed in. This is noisy and repeats the private field name in many places. In one test the read-back happens far from the load, which hides where the source comes from. Tests that need the loaded source should get it straight from the load step, in one line, with no second reflective lookup. The assertions themselves must stay the same.

Right now LoadSource in the form-driver module is a Sub. It sets "bmSrc" on the frmBender via SetField, then runs GetAndRenderBM and SetGadgets. Because it returns nothing, tests that later compare against the source, such as ModuloChoiceAndBackfillReachTheBend, BATProjectsWithPickedRotationOrInverts and PostSharpenSharpensResult, follow it with Field(Of WELBERIABitmapClass)(f, "bmSrc"). DiagonalMapsAlongBoxWithOrWithoutFractionalAngle does the same lookup only after two cmdGo_Click runs, just before calling src.DiagonaltoBox(128, 128). The caller already holds that bitmap reference; it passed it in.

I'll turn LoadSource into a Function that returns the bitmap it was given. Each of those tests then becomes a single declaration, Dim src = LoadSource(f, Stripes()). I'm returning the argument rather than re-reading "bmSrc" after the two Run calls. The helper's contract is "put this image in as the source", and the tests want that image. One caveat: if GetAndRenderBM or SetGadgets ever replace bmSrc with a different object, the returned value would no longer match the field. The old pattern read the field afterward and so would have picked up such a replacement. I should check that those handlers only render or read the source and never reassign it. If they do reassign it, returning Field(...) inside the helper is the better choice.

For the diagonal test, the lookup moves from after the runs to the load line. That matters only if the form swaps bmSrc during gbDiagonal_Click or cmdGo_Click, so those handlers need the same check. Callers that still use LoadSource as a statement keep compiling, because VB lets a Function's result be discarded. No other test needs to change. The assertions stay exactly as they are, so the tests still pin down the same behaviour: backfill and modulo, diagonal mapping with and without a fractional angle, BAT rotation, and post-sharpen. Only the way they obtain src changes.